The bitmap comparison helper has two problems. It fails when both arguments are the same bitmap instance, because the second lock request hits a bitmap that is already locked. It also leaves bitmaps locked if anything throws partway through. Comparing an image with itself should return true. Both bitmaps should always end up unlocked, so callers can keep using them afterwards.

Right now the method locks bitmap1 with LockBits and then does the same to bitmap2. It compares the pixel data and then unlocks both at the end. When a caller passes the same object twice, the second LockBits runs against a bitmap that is already locked and fails, so comparing an image with itself cannot work. Also, the two UnlockBits calls only run on the normal path. If the second lock or the comparison throws, any bitmap that was locked stays locked, and later use of it will fail. An identical reference is trivially equal, so I return true for it right after the existing early return and before any locking. That is cheaper than copying the pixels and avoids the double lock entirely.

For cleanup I wrap everything after the first lock in try/finally. I start bitmapData2 as null and only unlock bitmap2 if its lock succeeded, because a failed second lock must not lead to an unlock of data that was never obtained. Tests should check that comparing a bitmap with itself returns true, and that both bitmaps can be locked again after a comparison that ends normally and after one that throws.